The download queue's Advance method and its queue-progress handler contain needless noise: a variable declared as null and then assigned straight away, and explicit float casts on the average-progress calculation. Tidy both so they read plainly, without changing which download starts next or the reported progress.

Advance declares `download` as null and then assigns it on the next line from `PendingDownloads`, ordered by Priority then Id, taking the first or default. That first assignment does nothing, so I fold it into a single declaration with the same query. The null check and the call to StartDownload stay as they are. In download_OnProgress, the queue's progress is the sum of each item's Progress divided by DownloadCount, with both sides cast to float. The per-item progress is probably a float, since the event hands progress around as float. If so, Sum returns a float and a float divided by an integer count is already float division, so the casts are redundant.

The one thing I must confirm before dropping the casts is the actual types of `Progress` and `DownloadCount`. If Progress were an integer, the division would silently become integer division. A test should pin the averaging example in the comment: three items at 1, 0.5 and 0 must still report 0.5. It should also check that Advance still picks the lowest Priority, breaking ties by lowest Id.